Combining features into one multipolygon only drops a repeated polygon when it is the same object instance. A polygon that appears again as a separate but identical copy, such as inside a MultiPolygon, is kept twice. Duplicates should be recognised by their coordinates.

The existing test for CombineFeaturesIntoOneMultiPolygon puts the very same `a` instance both as a standalone feature and inside the MultiPolygon. It expects `{ a, b }` as the result, with `empty`, the point and the empty polygon left out. Because the same reference appears twice, that test passes even if duplicates are only caught by reference. Real input almost never repeats an instance. A polygon parsed from GeoJSON in one feature and again in another is a distinct object. So I need duplicate detection based on value, probably by making Polygon, LineString and Position compare by their coordinates, or by comparing coordinates during the merge.

To pin that down, I will rebuild the MultiPolygon's first member as a fresh polygon from `Ring(0, 0, 1, 1)`, which is presumably the same ring `a` is built from, and keep the expectation at `{ a, b }`. The test then fails unless equal-but-distinct polygons collapse into one. The empty-list case, which returns null, should stay as it is. If equality becomes value-based, I also need to look at hashing and at other places that use these types as keys.